When the job window is closed from its close button in the main menu, the job button the player picked keeps its selected appearance. The next time the window opens, it still looks as if that job is highlighted, which is misleading. Closing the job window should first put the picked job's button back to its normal look, and only then close the window as the other windows' close buttons do.

Right now LayoutMainMenu builds the job window's close button by creating the BtnCloseJobPanel child with only a RectTransform and a Button, then passing it to CloseButton. CloseButton probably wires the click to hide the window and return to the menu, the same for every window. Nothing in that path touches the job buttons inside the panel, so whatever sprite marks the selected job stays on screen after the window closes.

The game already has a JobPanelClose behaviour with a ResetBtnSprite method that restores that button look. My plan is to add JobPanelClose to the component list when the close button is created, and to register ResetBtnSprite as a click listener on the Button before calling CloseButton. Registering first makes the reset listener run ahead of the close listener, so the sprite is fixed while the panel is still active. That is why the doc comment says "first". I prefer this over putting job-specific logic inside CloseButton, which is shared by all the windows and should stay generic. I still need to check that JobPanelClose can find the picked job's button on its own once it is added at runtime. If it depends on serialized references, they will be empty here and need assigning.

A test should open the job window, pick a job, close it with BtnCloseJobPanel, and check that the button's sprite is back to its default and the panel is hidden. It should also check that closing with no job picked causes no error.